Three problems when the device link misbehaves or the window closes. If a malformed frame arrives while connecting, the connect dialog reports a communication error, but the session stays open and the attempt keeps going, so more error boxes can follow. During a read-all, one bad frame discards the good frames that follow it in the same batch, so records go missing. Closing the main window leaves it registered for application exit. The goal is one clear error with the connection closed, no lost records, and a clean teardown.

Today the session's receive path parses every frame from the extractor inside one try. When `JObject.Parse` throws on a bad frame, control jumps to the outer catch and every later frame in that batch is dropped. The connect form's error handler only calls `SetBusy(false, Message_CommErr)` and shows a message box. It leaves the connect timers running and the session open, and a PkgID 1 reply arriving later is still accepted. The main window subscribes to `Application.ApplicationExit` and never unsubscribes in `Form1_FormClosed`, so the static event keeps a reference to the disposed form.

The fix belongs in the code, not the tests. I wrap parsing in a try per frame so one bad frame raises `OnCommunicationError` and the loop moves on. Making the outer catch more lenient would not work, because the loop has already been left by then. On the connect side, the error handler stops the connect timers and closes the session, and the packet handler ignores replies once the session is closed. `Form1_FormClosed` removes the exit handler. The heart-timer pause around the error box and the extractor's silence timing change alongside, but this file only covers the UI side.

This file pins down three things, using the fake device's `--bad-frame` option. For connect, I wait for the first message, then pump the UI for 5500 ms so a late retry would show up. I then assert exactly one message, a closed session, `DialogResult.None`, and `lblStatus` showing Message_CommErr. For read-all with `--mode 1 --bad-frame 3`, I assert two messages and all 25 records in `RecordStore`. For closing, I read the non-public static `ApplicationExit` field by reflection and assert that no handler targets the form.